The printer status text comes out empty whenever a print queue reports more than one problem at once, for example paper out while paused, or a door open together with an error. It only works when exactly one condition is set. Users then see no explanation exactly when the printer is in the worst shape. When several problem conditions are present together, the text should list every one of them, each with its existing localized message. Single-condition cases and the ready state should keep reading as they do today.

Once the null check passes, the method builds `status` by testing `stat.QueueStatus` against each `PrintQueueStatus` value: PaperProblem, NoToner, DoorOpen, Error, NotAvailable, Offline, OutOfMemory, PaperOut, OutputBinFull, PaperJam, Paused, TonerLow and UserIntervention. For every test that succeeds it appends the matching `Resources` string. Every test is an exact equality check. `PrintQueueStatus` is a bit-flag enum, so a queue that is both Paused and PaperOut has a value equal to neither of them, and every check fails. The comment above the block already says so: a combination of flags matches none of them and gives empty text. That is the bug.

The fix is to test membership, not equality. I am using `HasFlag` on each check so that every set bit adds its text. Because the appends already run one after another, several messages chain together naturally. The alternative would be a bitwise AND compared against the flag. That is a bit faster, but harder to read, and this code does not run often enough for boxing or speed to matter. I am also leaving the ordering and the resource strings exactly as they are, so the only behavior that changes is the multi-flag case. I will rewrite the comment to describe the new behavior.

There is one edge case. `HasFlag` on `PrintQueueStatus.None` (zero) would always be true, but None is not among these checks. The separate None branch after this block still decides whether the queue reads as ready. I need to confirm that branch compares for equality with None, so that a queue carrying unlisted flags, such as Printing or Busy, does not get labeled ready by mistake. Those unlisted flags still add no text here, which is the same as before. The resource strings are joined with no separator in between. Whether each string already ends with a space or a newline needs a look, otherwise combined messages will run into each other.

Tests should pin down several cases. Each flag on its own should still give exactly its own text. A combination such as Paused together with PaperOut should contain both strings, in the order the checks run. None should give the ready text. A null input should give an empty string. A status that carries only unlisted flags should give whatever the None handling produces, not a problem message.